The medical-grade calculation (의료고도, 의료중도, 의료경도) is hard to read and check. Its check variables have names that have nothing to do with the criteria they test. Examples are basicActivitiesCheck, sitSkillcheck, wholeShaveCheck, zero01Check, ExplosiveCheck and trankquilizerCheck. Anyone who compares the code with the assessment rules has to trace each item index back to a criterion by hand.

The variables should be named after the clinical conditions they represent, so that a reviewer can match each flag to its rule. The grading results must stay exactly the same.

Each tier of the grading block computes a set of 0/1 integer flags. Each flag comes from specific indexes in Items, usually combined with a bound on nMySum. If the flags sum to 1 or more, strAssessmentLevel is set to the tier's label.

The high tier has seventeen flags, and eight of them require a sum of 18 or more. One other needs only 9 or more, along with items 107, 194, 202 and 203. The middle tier reuses the same disease items for sums from 11 to 17 and adds its own checks. The low tier has three checks.

The logic appears consistent with the comments. The problem is purely the names. Flags such as basicActivitiesCheck, advancedActivitiesCheck, eatingMealsCheck and medicineCheck suggest daily-activity scoring, but they actually test disease and treatment items. Names like zero01Check, zero02Check and zero04Check say nothing at all. vegetateState and dryEyeSyndrome describe something unrelated to the thresholds they encode.

I want each flag named for the criterion that its items most likely stand for. That gives cerebralPalsy, spineDamaged, diplegia, hemiparalysis, parkinson, rareDisease, aids, disseminated and bedsore for the shared disease checks. The remaining high-tier flags become heat, burn, seriousAche, intubation, tracheostomy and diabetesDress. The middle-tier extras become diabetesInject, moderateAche, veinInject, nebulizer, openSkin, ostomy, urineTrain and midProblemBehavior. The low-tier flags become lowProblemBehavior, lowOstomy and rehab.

Middle-tier copies of the shared disease checks get a Mid suffix, so the two bands remain distinguishable. oxygenCheck and ventilatorCheck already say what they mean, so they stay as they are.

I am choosing a straight rename over restructuring. The code suggests other options, such as folding each check into a helper or a table of item indexes and thresholds. But the conditions mix && and || with deliberate precedence; the comments on rareDiseaseCheck and bedsoreCheck point this out explicitly. Rewriting them risks changing which patients qualify. A rename changes no comparison, no index and no nMySum bound, so it can be reviewed line by line.

Adding comments beside the old names would be cheaper. However, the final sum expressions would still read as a list of meaningless terms.

The main risk is within the three tier-deciding sums. Every renamed flag must appear there exactly once. No old name can survive, and no flag can be accidentally dropped or duplicated, because a missing term silently loses a qualifying path. That means seventeen terms in the high tier and seventeen in the middle tier, the middle ending with urineTrainCheck and midProblemBehaviorCheck, plus three in the low tier.

The data-cleaning steps also need to stay untouched. These are the defaults that turn a blank item 171 into "2" and blank items 178 and 179 into "0".

Related code elsewhere in the project carries the same kind of opaque names, for example baktol, nPer, odeb95 and the ouchie lists. It is worth renaming those in the same pass so that the vocabulary matches across the report builders. Those are local variables too, but I still need to check that nothing outside their methods refers to them.

For testing, the key property is that grading is unchanged. Evaluations that exercise each flag on its own should produce the same strAssessmentLevel as before. That includes boundary sums of 8/9, 10/11, 17/18 and 5/6, and item 228 at 1 and 2. An evaluation that triggers no flag should leave the level empty. Running a stored batch of real evaluations through both builds and comparing the grades would confirm that no term was lost in the sums.